The inventory cache handlers hold BlobCache.LocalMachine in a local called `sink`. That name suggests a write-only destination, but the code also reads from the cache through it. It should be renamed to something that says what it is, so readers are not misled when they maintain the refresh and update logic.

In GetInventoryItems.Handle, the local `sink` holds BlobCache.LocalMachine. On the forced-refresh path it fetches first, then invalidates and reinserts under CacheKey, with the expiry taken from request.Window or 24 hours from now. Otherwise it calls GetOrFetchObject and awaits FirstOrDefaultAsync. UpdateInventoryItemCache uses the same `sink` name: it reads the cached list through GetObject, with a KeyNotFoundException catch that yields null, and then reinserts it. "Sink" describes something that only receives data. These variables are read from as much as they are written to, so the name misdescribes them.

I'm renaming the local to `cache` in both handlers so they stay consistent. It is purely a rename of a method-scoped variable. Call order, keys, expiry logic and the comments explaining the fetch-before-invalidate ordering all stay as they are. No behaviour changes, so no new test is needed. Existing tests covering refresh and the cache-miss path should pass unchanged. I should still check the project for other handlers using the same naming.